When a call on an `Env` fails and throws, the `Env` stays locked. Any other thread that then uses the same object blocks forever. Failed calls such as opening a bad log file or an out-of-range `iparvaltosymnam` should leave the object usable from other threads. Also, `symnamtovalue` with an unknown name should raise an error rather than quietly yield an empty string.

Each `Env` wrapper calls `Monitor.Enter(this)`, calls the native routine, passes the result to `handle_res`, and only then calls `Monitor.Exit(this)`. When `handle_res` throws, the exit never runs and the calling thread keeps the monitor. The comment in `echointro` already admits this. I'm putting the body of each wrapper in try/finally with the exit in the finally block. I keep the explicit Enter/Exit style the wrappers already use rather than switching to a `lock` statement, so the change stays uniform across the many methods. The task-side methods and the static `symnamtovalue` still need a look. The unknown-name case now has to come back as `err_in_argument` instead of an empty `StringBuilder`.

The tests are the tricky part. `Monitor` is reentrant, so calling `TryEnter` on the same thread would succeed even when the lock leaked. The check has to run on a separate thread that tries the lock, releases it and is joined. The tests should pin down three things. First, `linkfiletostream` on a path nested under an ordinary file throws `err_file_open` and leaves the lock free, and the log still holds one line. Second, `iparvaltosymnam` failures leave the lock free. Third, a callback-terminated task run releases the task too.